The alignment behavior only works when the grid already declares its columns. If a grid is attached without any ColumnDefinitions, items cannot be placed left and right with a gap between them. The behavior should set up that layout for a bare grid, so that authors do not have to declare columns by hand each time.

The behavior hooks the grid's Loaded event, unsubscribes on detach, and in OnLoaded calls AlignItems. Placing items into left and right columns only makes sense when the grid has columns to place them into. A grid declared with no ColumnDefinitions collapses to a single implicit column, so the alignment has nowhere to go. I want a static helper that, when the grid has zero columns, adds three of them: a star column, an Auto column for the gap, and another star column. The two equal stars keep the sides balanced.

If the grid already has any columns, I leave it untouched. The author's layout then wins, and calling the helper more than once does no harm. The helper still has to be called before AlignItems, probably on attach or in OnLoaded, and that call site needs a look. A test should pin down two things. An empty grid ends up with exactly those three widths. A grid that already has columns keeps its count and its widths.